In the energy value display code, two places assign a result to a temporary local variable and then immediately use it once, in `e.DisplayText` and in `FormatEnergyValue`. This adds noise for readers. The code should express these directly, with behaviour unchanged.

In the cell display handler, after choosing the unit (switching to "VArh" for `colReactiveImported1` or `colReactiveExported1`), the code stores `FormatEnergyValue(val, unit)` in a local `t` and then assigns `t` to `e.DisplayText`. `FormatEnergyValue` does the same thing. It puts the result of `formatter.Format(unit, val*1000, nfi4decimals)` in `txt` and returns it. Neither local is used anywhere else, so both are pure indirection. I will assign and return the expressions directly.

This is a readability cleanup only. Evaluation order, the kWh-to-Wh multiplication by 1000, the format info and the surrounding try/catch all stay as they are. Any exception from the formatter still reaches the same catch. Nothing else needs to change. Existing tests are enough, though a simple check that a known kWh value with each unit still produces the same formatted display text would confirm it.